The gacha lineup's pick-up tab lists only the featured units. Featured reinforcement cards for the same gacha never appear, so players can't see every pick-up item on offer. The pick-up list should show the featured units followed by the featured reinforcement cards.

Right now the pick-up scroll panel is sized from UnitDir[TabType.PICK_UP].Count. The ReplaceDelegate indexes CurrentUnitList[next] directly, so only units ever render. To add reinforcement cards I append them after the units. The panel is sized from GetItemNum(TabType.PICK_UP), which should return the unit count plus the reinforce count. I still need to check that it covers CurrentReinforceList for PICK_UP and matches exactly what the delegate indexes. Otherwise the index math will run past the end of one of the lists.

In the delegate, any next at or beyond CurrentUnitList.Count maps to CurrentReinforceList[next - CurrentUnitList.Count]. That card is passed to c.Init with its id, a type value of 3 and its name, and neutral zeros and falses for the unit-specific fields. Then I return early so the unit path never runs. I keep one container type and one panel rather than building a second list. A test should check a lineup with both kinds, one with only cards, and one with no cards, and confirm the item count and the order.